The console host that runs the game reads keys from standard input. Each key it reads is pressed for exactly one frame. That is fine for menus, but you cannot play a level this way. Walking, sprinting with Shift held, or holding jump for a higher arc all need a key to stay down across many frames. I want to be able to type "hold W" to keep a key down and "release W" to let it go. A bare key name should keep working as a one-frame press. Anything malformed should still be reported as unknown.

Right now the reader thread trims each line and tries to parse the whole line as a KeyCode, ignoring case. If that works, the key goes into a ConcurrentQueue<KeyCode>. If it fails on a non-empty line, the host prints "Unknown key: …". The BeforeFrame handler takes at most one key every FramesBetweenKeys frames and calls InputDevices.Press on it. So every key lasts a single frame, and the host has no way to hold anything. The player controller probably reads held state for movement and sprint, so a level cannot be driven from the console.

InputDevices already has SetKey(key, bool), and the level tests use it to hold Space and LeftShift. I plan to reuse that rather than add a hold duration or an auto-repeat. A duration would be guessing at timing. Explicit hold and release lines let the user decide. I'll change the queue to hold (KeyCode, bool?) pairs: null means a one-frame press, true means hold, false means release. The frame handler then picks Press or SetKey. Both kinds share the same FramesBetweenKeys spacing, so a hold and its release never land on the same frame.

I'll split the line on spaces and drop empty entries. A single word is parsed as a key. Two words count only when the first is exactly "hold" or "release"; that check is case-sensitive, while the key name is not. Anything else, such as three words, an unknown verb or a bad key, falls through to the "Unknown key" message with the trimmed line. Blank lines stay silent.

The class summary needs to describe the new syntax. A test, or a manual run, should check three things. A held key moves the player across frames until it is released. A bare name still presses for one frame. "hold" without a key, or "jump W", is reported as unknown.